Error reporting is spread across two type names: most forms create an `ErrorReport`, while the appointment editor creates an `ErrorDialog`, even though every call site uses it the same way. The small generic pair that holds a client's integer id and gid is called `Pair3`, which says nothing about its purpose. This makes the code harder to search and read. I want one clearly named error-reporting type used everywhere, and a descriptive name for the two-part client key. Error dialogs, silent reports and client auto-complete must behave exactly as they do now.

Today `AppointmentForm` builds its auto-complete codes by projecting each `cliente` into a `Pair3(Of Integer, Guid)` made from `idCliente` and `gid`. Its save and locking handlers construct an `ErrorReport` from a decoded title, the exception and a decoded message, then call `ShowErrorDialog(True)`. Elsewhere the same pattern appears with `ErrorReport`. In `AppointmentEditor`, though, one handler uses `ErrorDialog` with the same three-argument constructor and the same `ShowErrorDialog` call. The naming is simply inconsistent. `Pair3` is also an unclear name for something that serves as a client key, and the editor's `GetClientKey` and `ClientKeyToString` make that role obvious.

I'll do this as a pure rename, not a behavioural change. The key type becomes a name that describes a composite key. One reporter name replaces both `ErrorReport` and `ErrorDialog`. I'm not adding wrappers or leaving the old names as aliases, because that would keep the inconsistency alive. The renamed types must keep their current surface: the two-argument key constructor with `First` and `Second`, and the reporter's three-argument constructor. The reporter also needs `ShowErrorDialog`, `SendSilently` and `SetUserNotes`, which `ArticleStock` and `ReceiptPrinter` rely on. Whether `ErrorDialog` and `ErrorReport` are one class or two separate ones still needs a look before they are merged under one name.

Every reference has to move together, or the build breaks. That covers this form, `AppointmentEditor`, `SystemSettings`, `frmSettings`, `ArticleStock` and `ReceiptPrinter`, any remaining callers, and the type definitions themselves. The LINQ queries stay deferred and are still enumerated twice, as the comments note, so nothing changes there. A test should confirm that the project compiles and that client auto-complete still maps id text to gid. It should also check that `ClientKeyToString` still returns only the integer id, and that an error still opens the dialog or sends silently as before.